The radar marker base class keeps its own private copy of the tracked objects next to the markers, although the derived class's static list already holds exactly those objects in the same order. The update loop also spells out activating and deactivating each marker in separate branches. I want the class to read from the one list it already has and to set each marker's visibility in one plain step. Radar behaviour must stay the same.

Today createRadarObjects destroys the old markers, then walks GetTrackedObjects() and adds one marker per entry. It also stores each tracked object in markerTargets, and UpdateMarkers reads from that copy. The copy is redundant. PlayerScript refills the static list and calls createRadarObjects right away, so markers[i] and the list's i-th entry always match. Keeping a second list is state that can only drift. I will drop markerTargets and have UpdateMarkers index into GetTrackedObjects() directly. I will also write that invariant down as a comment on markers so nobody refills the list without rebuilding the markers. If someone does, and the list shrinks, the loop over markers.Count would index past the end, so the comment matters.

The visibility logic becomes one bool. It is true when IsShown() holds and the target is non-null and activeInHierarchy. A destroyed object or one that Find never found still counts as hidden. When the bool is true the marker takes the target's position. Then SetActive(shown) runs every frame. Calling SetActive with an unchanged value should do nothing, so the activeSelf guards can go. Tests should pin down three things: markers are hidden while _IsShown is false (for example, the car markers after the player gets into a car), markers are hidden for inactive or missing targets, and shown markers sit on their targets.